The example host's show command prints an object's position, scale, state, text and material, but not its rotation. So nobody can check from the typed-input runs that something like the Rotor actually turns. Show should also print each object's rotation, and a test should confirm the Rotor turns over time.

Today Program's show writes the path, the position, the localScale, then active or inactive. Rotation never appears, so a spinning Rotor looks the same as a frozen one. I'll add the euler angles between position and scale. I'll format each axis to one decimal with invariant culture. That way the output parses the same on any locale and stays close to how Vector3 already prints. The header comment that lists what show prints needs rotation added too.

To test this from AnimalTests I need to run the host as its own process. StageTests already has a private RunTheGame for that, tied to a data folder and its course-2 input. I'll move a general version into Play: it takes the input, and the data folder is optional. StageTests then builds its input with a helper. The new test starts the game, shows Rotor, waits 30 frames and shows it again. It parses both yaws and expects the second to be 45 more than the first, to one decimal place. This assumes the Rotor spins at a fixed rate and its yaw doesn't wrap past 360 between the two shows. It also requires the Rotor's x and z angles to print as 0.0.